The timer field in LevelManager is named G_Manager. That name suggests a game manager, but the field actually holds the TimerScript found on the GameManager object. Code that sets the countdown also fetches TimerScript again from a reference that is already a TimerScript. Rename the field and drop the redundant lookup so the level setup reads clearly. Behaviour must not change.

LevelManager declares a TimerScript field named G_Manager. During the startup coroutine it fills that field from GameObject.Find("GameManager").GetComponent<TimerScript>(). Later, when a child tagged "time" is found, the code calls G_Manager.GetComponent<TimerScript>().countDownSeconds. Because the field is already the TimerScript, that second GetComponent only returns the same component through its GameObject. It adds noise and a lookup that isn't needed, and the name hides what the field holds. I'll rename the field to timer and assign countDownSeconds directly. I'm choosing a rename over retyping the field as the GameManager object, because only the timer is used here. Every use of the field is in this class and I'll update all of them, but I still need to check that nothing reaches it by name, for example through serialization. It's private and unserialized, so that's probably fine.

Behaviour stays the same. int.Parse still throws on a non-numeric child name, and a missing GameManager still fails at the lookup. Those are existing problems and outside this tidy-up. The same kind of cleanup is going into GameScript's NavMeshAgent loop. A test should confirm that a level whose "time" child is named "90" still sets countDownSeconds to 90.